The struct property getters in this room-user wrapper, and in the other generated value-type wrappers, pass the native exception slot to `il2cpp_runtime_invoke` by `ref`, as if they supplied a value to it. The native call only ever reports an exception pointer back through that slot. The call sites should say plainly that the slot is output-only, and they should match how the invoke binding is declared so the wrappers build against it. Getter behaviour must stay exactly the same: same unboxed receiver, same exception check before the result is read, same returned values.

Each getter here follows the same pattern. `User`, `IsDesigner`, `IsModerator` and `IsOwner` each declare a local `num` set to `default`. Each unboxes `this` so that the native instance method gets the raw struct data. Each calls `il2cpp_runtime_invoke` with a null argument array and `ref num` for the exception slot. Right after that, each passes `num` to `Il2CppException.RaiseExceptionIfNecessary`, and only then reads the result: the bool getters dereference the unboxed `num3`, and `User` treats it as a nullable.

The problem is in how the exception argument is passed. Nothing goes into the native function through that slot. The runtime writes an exception object pointer there when the call throws, so it is an output. Passing it by `ref` states the wrong contract. The invoke binding's last parameter is probably declared, or about to be declared, as `out`, and a `ref` argument does not compile against an `out` parameter. The other generated wrappers have the same call shape in the Success, ItemsLength, Settings, Privacy, PartyTimePct, PartyTimeDuration and Ltb getters, and they get the same one-word change. That tells me the fix belongs at every call site, not just this file.

I could keep `ref` and leave the binding as it is. That would keep a signature that suggests the caller's value matters to the native side, and it would leave these files out of line with the rest. I could also add an overload that accepts either form, but that adds a second entry point for no benefit. Changing `ref num` to `out num` at each call is the smallest edit. Everything else stays: the receiver built with `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this))`, the null args, the `RaiseExceptionIfNecessary` call, and the unbox of the result.

The edge case I care about is whether the slot is always written. With `out`, C# no longer needs the local to be assigned before the call, so `nint num = default;` becomes redundant as far as the compiler is concerned. I'm keeping it anyway. For a plain `nint` passed across the native boundary, the callee probably just gets a pointer to the caller's local. If the native side leaves the slot untouched on success, the zero from the initializer is what lets `RaiseExceptionIfNecessary` see no exception. Removing the initializer would depend on native behaviour I haven't checked. The unboxed-receiver and boxed-return handling stays as it is, because this change only touches how the exception slot is passed.

Beyond this file, every other generated wrapper that calls `il2cpp_runtime_invoke` with `ref` for the exception slot needs the same edit, or the build breaks wherever the old form remains. I'll search the whole project for that call with a trailing `ref` argument rather than rely on the files I've already handled. I also need to confirm that the binding's declaration really takes the slot as `out`, since these call sites only compile against that.

For tests, the first check is that the project compiles with every call site updated. After that I want behavioural checks on one struct of each return kind. A bool getter such as `IsOwner` should return the native value for both true and false. A nullable getter such as `User` should report HasValue correctly when the field is present and when it is absent. A getter whose native side throws should still surface as a managed exception from `RaiseExceptionIfNecessary`, with no value returned. That last case matters most, because the exception slot is the one thing this change touches.